A vehicle whose plate was saved with a hyphen (for example "PQ-1234") should also be found when someone looks it up typing the plate without the hyphen ("PQ1234"). This lookup behaviour needs a test, so that gate operators entering plates either way keep getting the right vehicle.

The test class already covers the DAOs, and there is a date/time check against APL_VagaDAO. Nothing confirms that APL_VeiculoDAO.retornaPorPlaca matches a plate regardless of the hyphen. Whether the DAO already normalizes plates, or needs to, is something I still have to check in its query. I want a test that pins this behaviour down. I put it in this test class with the other DAO tests rather than mocking the DAO, because the matching probably happens in SQL or in the DAO's own normalization, and only a real database round trip exercises that.

The test saves a vehicle through salvarOuAtualizar with a plate "PQ-" plus a random four-digit number. It then looks it up by the same letters and digits without the hyphen, and asserts that the CodigoVeiculo values match. The random suffix from Random().Next(1000, 9999) lowers the chance of hitting an existing row left by earlier runs, but it does not rule that out. If two rows share a plate, the lookup could return the wrong one. Cleaning up after the test is left for later.